The kitchen fries screen breaks when a product's fast code, or its parent's fast code, is not purely digits, for example "11A". Sorting these items throws. Such codes should still be accepted, with non-numeric ones placed after the numeric ones, so orders keep showing.

Right now the sorting routine orders items by `int.Parse(a.ParentFastCode)`, groups them by the same parsed value, and orders each group by `int.Parse(a.FastCode)`. A single fast code that is not numeric makes `int.Parse` throw a FormatException, which probably takes the whole order view down. I'll add a small helper that uses `int.TryParse` and returns `int.MaxValue` on failure, so non-numeric codes sort after every numeric one. I won't drop or filter those items.

Grouping can no longer use the parsed number. Every non-numeric parent would map to `int.MaxValue` and fall into one group, so I'll group by the raw `ParentFastCode` string and still order by the numeric value. One side effect is that codes like "01" and "1" now form separate groups. Among non-numeric codes the relative order then depends on the stability of `OrderBy`. The test should give one item the code "11A" and check that it comes after the numeric item in that order's product list.